The phone's inventory screen breaks when the player selects something that cannot be eaten, such as the axe, and holds then releases the Consume key. For non-edible items the eat key is hidden. Letting go of Consume should quietly reset its hold progress. Instead it seems to fail, which can leave the screen stuck and keep Drop from working afterwards. Holding Consume on the axe should do nothing, and holding Drop should still drop it. The inventory tests should also run against the real city street, not a hand-made scene, so they catch this kind of problem.

Today the inventory screen test builds its own small scene. It makes a player holding cake and brocula, marks the cake edible by hand, and adds a day-night cycle, a Light2D, a clock, and an AllCanvasManager that points at a freshly built inventory canvas. It only covers eating. Nothing tests what happens when the selected item isn't edible. In `InventoryCanvasManager`, `Consume_canceled` resets the hold bar through `Fire1Key.GetComponentInChildren<KeyProgressManager>()`. That overload skips inactive objects. When the selected item isn't edible, the eat key is hidden, so probably the lookup returns null and `SetProgress` throws on release. The fix is to pass `true` so inactive children are found. `isConsumePressed` is reset on the line before that call and `consumptionKeyTimer` on the line after it, so once the lookup succeeds they run as before.

I considered a null check or skipping the reset when the key is hidden. I'd rather keep the bar reset even while the key is hidden. If the bar kept a half-filled value, the next edible item would show it when the key reappears. Including inactive children resets the same component the visible path uses and leaves the rest of the handler alone.

I'm also moving the test onto the new street setup. `Street.Build()` runs `Scenes.CityCore()` plus `CityShops.Build()` inside `EngineHost.Build`, so the inventory canvas is the real one from `Scenes.Canvases.InventoryCanvas`. The hand-wired day-night, light and clock pieces go away, along with the `SmallScene` and Light2D imports. The starting inventory is whatever the city gives the player. The assertions change to match: tiles "3" and "1", and "4 / 30" used. The first tile is the apple, which is selected on open. A small `Open()` helper builds the street, grabs the phone, taps Player/Inventory and steps twice. A `Hold(action)` helper presses, runs 1.05 seconds, releases and steps. That is just past the one-second hold timer.

The eating test now holds Consume on the apple. It expects `Scenes.Player.Stamina` at 220, the tiles at "2" and "1", and "3 / 30". The stamina figure depends on the city's starting stamina and the apple's gain, so I'll check those values in CityCore rather than assume them.

The new test moves Inventory/Select right for one step, then back to zero, so the axe is selected. It then holds Consume and asserts `Street.Items.GetItemQuantity("Axe")` is still 1. Next it holds Drop and asserts the quantity is 0. The Drop assertion matters most. Before the fix, the exception in the cancel handler probably stops it before `consumptionKeyTimer` is reset. This test checks that a rejected Consume leaves the axe in the inventory and doesn't break the screen for the next action.